The battle test helpers are scattered. Stepping the engine until a condition holds lives on the fight helpers. Each suite starts a battle its own way: the fight helper's start method in some, a hand-built setup in the zombie tests. Header comments also carry job tags like "(B15)" that mean nothing to a reader. I want one shared place that starts a battle and steps until a condition holds, used the same way by every suite. This should include the mock-fights test. The tags should go from the comments, so new tests read alike and setup fixes land once.

The mock-fights test drives MockFights from the MainMenu scene. It waits on several conditions by calling Fight.StepUntil with a predicate and a time limit, for example 5f for the battle to start and 60f for a level's repeats to run down. That helper sits on the fight test helpers. Meanwhile the general game helpers already hold TestGame.Label and the fresh-start setup. Other suites build battles in more than one way. ZombieTests has its own Start that fills GameRunningData with level 5, the finished guides and three weapons. Others call Fight.Start, passing a lambda that edits progress. So the same job has two homes, and stepping logic sits away from the other generic engine helpers.

I am moving StepUntil onto TestGame and adding a battle starter there, TestGame.Battle(level, currLevel, progress: ...). The progress edit becomes a named optional argument, which keeps the call sites readable. I could have kept Fight as the home and moved ZombieTests.Start into it. But StepUntil is not tied to fighting at all: this test uses it from the main menu, before any battle exists. So TestGame is the natural owner. Fight keeps the battle-specific queries such as Shown and Hud, and these call sites still use them.

In this file the edit is mechanical. Every Fight.StepUntil becomes TestGame.StepUntil with the same predicate and the same limit. I must not alter the limits or the order of waits, because the test relies on them. One example is waiting for oneLevelTimesLeft to reach 1 before capturing the first BattleScene and waiting for a new instance. The header comment loses "(B15)" and is otherwise unchanged. Across the project the same swap is needed in ResultTests and ReviveTests and in the zombie suite. ZombieTests.Start goes away, and any callers of it probably need a look.

No behaviour should change, so the existing assertions are the test. The assertions in this file must pass unchanged after the rename:
- the time scale of 2
- auto battle on
- heroDieTime of 1 with no GiftFuHuo window
- the record's header line and first row
- level 7 with hero 2 and partner 82